Reopening a saved import report (a defined file or the resident report) does not reload the data saved alongside it when the HTML file name or its folder has capital letters, at least on a case-sensitive file system. The viewer should always find the XML that the import wrote.

The viewer in frmReportView builds the XML path from _nomfichierhtml.FullName with its original casing. It turns ".errors.html" into ".html" and then changes the extension. The writers do not agree with it. The resident and AGGIR imports lowercase the whole path, and the control writer keeps the original case. On a case-sensitive file system, File.Exists then misses the file, so the saved report's dataset is never reloaded. Lowercasing the full path on both sides is not a fix, because a working folder with capitals would then not exist. I will settle on one rule: keep DirectoryName as it is and lowercase only the file name. The viewer and every writer (resident, AGGIR, the XML written next to the control report, the CSV exports) have to build the path the same way.

In the viewer I chain the replacements on the lowercased name. "Residents.errors.html" becomes "residents.html" and then "residents.xml", which matches what the resident import writes. Replace(".html", ".xml") rewrites every occurrence of ".html" in the name, not only the extension, so a name with ".html" inside it will still need a look. A test should write the import output into a folder with mixed case and check that the viewer reloads the XML from a mixed-case HTML name.